When the guild struggle search data is missing, the city item in the guild struggle UI throws a null reference while setting itself up. It should instead fall back to the empty state, with the guild icon and indicators hidden. This keeps the city list from breaking.

Right now the city item's setup reads `cGuildStruggleManager.Instance.Search` into `search`. It then calls `search.GetOccypyingCastleData(mGuildCastleData.castle_info_no)` at once, and only after that checks `search == null`. If the search is null, the call throws before the guard can run. So the fallback branch, which hides `GuildIcon`, `obj_PlayerOccupiedIndicator` and the other elements and then returns, can never take effect in the one case it exists for. A comment in the code already flags this ordering.

The fix is to move the occupancy lookup below the null guard, where `search` is known to be non-null. I won't add a second null check or a try/catch, because the guard is already there and only its order is wrong. The early return stays the same, and nothing else in the method changes. `occupy` is still used in the `occupy.Count > 0` branch. Whether `GetOccypyingCastleData` can itself return null is worth checking separately. A test should set up the item with a null `Search` and expect no exception and the indicators inactive. With a valid search, the occupancy display should behave as before.